Rules that have no counter records or no execution statistics yet, such as a newly created rule that has never run, are silently left out of the rule listing. Any rule with conditions and actions should appear, with empty counters and blank last-acted and execution-time values when that optional data is missing.

For each rule, the loop calls DataModel.Rule.GetRuleDependancies and only adds a row when condition, action, counter and stats are all non-null. The comment already says several tables are optional, but the guard treats counter and stats as required, so those rules are skipped. I want only condition and action to be required, since the helpers after the guard (getDuplicateCriteria, getConditions, getMessageTypes, getExceptions, getActions) depend on those two.

For the optional parts, I build the counters string only when rtw.counter exists and otherwise use string.Empty. For the row values, I pass DBNull.Value in the LastActed and ExecutionTime positions when rtw.stats is null, casting the real values to object so both branches of the conditional share a type. DBNull rather than a default date or zero keeps a rule that has never run distinct from one that ran in no time. A test should cover a rule with neither counters nor stats: it appears, its counters text is empty, and both stat columns are DBNull. A rule missing its condition or action should still be skipped.